The template import code in the portal admin pages is hard to read because of its local names. The loop variable for each selected template code is called `tmpCode`, which reads like "temporary code." That is confusing because the same code also builds paths into the `temptemplates` staging folder. The reused model object is called `TmpInfo`, capitalised as if it were a type or a property. Please give these locals names that say what they hold, so the import flow reads clearly. Behaviour, messages and log rows must stay exactly as they are today.

The import logic walks the selected template codes three times. The first pass validates the codes: it returns an error on the first invalid code, or on the first code whose folder under /portal/templates already exists or whose record `bllTemplate.ExistsByID` already finds. The second pass checks that at least one valid code still has a staging folder under /portal/temptemplates. The third pass does the work. For each code it moves the staging folder into /portal/templates, fills a single reused `SiteTemplateInfo`, calls `bllTemplate.Add`, and writes exactly one log row per code through `AddImportLog`. All three loops call the per-item variable `tmpCode`, and the model object is `TmpInfo`.

The problem is the naming. "tmp" is ambiguous in a method that handles a "temp" staging directory next to the real templates directory. A reader has to stop and work out that `tmpCode` means the template's code and not some temporary value. `TmpInfo` has the same ambiguity, and its PascalCase makes it look like a member rather than a local declared a few lines above. Nothing about the behaviour is wrong. The cost is all in comprehension, and that matters because the comments already warn about subtle ordering: the folder is moved before the database insert, so a failed insert leaves a folder with no record.

I am renaming `tmpCode` to `templateCode` in all three loops and `TmpInfo` to `templateInfo`, and leaving everything else untouched. I could also rename the path locals such as `phyTempDir_abs`, `newTempPath` and `oldTempPath`. But those already hint at what they point to, and widening the scope makes the change harder to review as behaviour-neutral. The companion nav menu page gets the same kind of treatment. There, `ret` becomes names like `actSuccess`, `added` and `updated`, and `miid` becomes `addError`, because it actually carries the error text back from `navMenuItem.Add`. So the naming across these admin pages moves in one direction.

The things to watch are mechanical. I need to make sure `templateCode` and `templateInfo` do not already exist in any enclosing scope of these methods, or the compiler will complain about a duplicate local. I also need to catch every use, including the ones inside string concatenation for error messages and log text, such as the "模板名称无效：" and "系统中已存在模板：" messages. The message texts stay byte-for-byte identical. That includes the third loop's database-existence message, which says "已经存在" where the others say "已存在". The reset of every field on `templateInfo` before each `Add` also stays as it is, so no values carry over between codes.

`IsTemplateCodeValid` and `AddImportLog` keep their names and signatures. No other callers are affected, because these are method-local names. Still, I will probably search the project for any commented-out or duplicated copies of this logic that use `tmpCode`, so that the naming stays consistent.

A test should confirm that nothing observable changes. An invalid code still produces "01|模板名称无效：" followed by the code, and validation still stops at the first failure. An already-present folder or database record still reports the existing-template message. In the import pass, each selected code still yields exactly one log row, marked 成功 or 失败, and one failure does not stop the rest. The success counter still increments only when `bllTemplate.Add` returns true.